Several source files in the mobile app carry `using` directives for namespaces they never reference. The clutter hides real dependencies and triggers IDE "unnecessary using" warnings. Clean these files so each one imports only what it actually uses, with no behaviour change.

This file currently imports `LanvoBex.Mobile.Common.Extensions` and `LanvoBex.Mobile.Stores.Repository`. As far as I can tell, nothing in the file depends on either one. The remaining imports cover the Data, Dto, Entity, Stores Extensions, Service and Enums namespaces, and those are what the body needs. I'll drop the two unused directives and leave everything else in place. Extension methods are the main risk here. If some call site resolves through `Common.Extensions` rather than `Stores.Extensions`, removing that import breaks compilation. So the build is the real check, and I'll lean on the IDE's unused-import analysis instead of guessing.

The same cleanup runs across sibling files in the same pass. In at least one of them, `ICStockBalService` becomes partial and some members leave that file, which probably moves them elsewhere in the project. That needs its own compile check. For this file no new test applies. A successful build and the existing tests passing unchanged are enough.